When a photo is already open and the user picks a file with the Open File button that the program rejects as "Not supported file", the open-file dialog keeps the rejected file's name anyway. The photo on screen stays the old one, but Apply works from that remembered name, so pressing Apply then tries to process the bad file and fails with an error. Rejecting a file should leave things as they were: Apply should still work on the photo that is showing. Tests should pin this down, and opening a good file with proc=1 should still load and process it.

At present, OpenFileBtn_ClickButtonArea shows openFile. On OK it hands openFile.FileName to the drop code through OnDragEnter, and calls ApplyCode itself when ProcFile is set, the picture changed and the worker is unchanged. ApplyCode starts from openFile.FileName. So the dialog's FileName acts as the record of "the open photo". When the drop code rejects a file, pictureBox1.Image stays the same but FileName already points at the rejected file, and a later Apply acts on it.

My fix is to read openFile.FileName and pictureBox1.Image before the dialog opens. If the picture is still the same object afterwards, I put the old name back. That check covers both a rejected file and a cancelled dialog, and it does not rely on reading "Not supported file" from inside the drop code. I also stop calling ApplyCode from the button. The drop code already decides whether to process from the proc setting. Open Url needs its "Process directly" box to override that setting, so form1 gets a nullable ProcDrop that the drop code reads as ProcDrop ?? proc. Open Url sets it around its own drop, so ApplyCode and backgroundWorker2 can go back to private. The Open Url test becomes a theory: one case ticks the box while proc=0, the other leaves it unticked while proc=1, so the box has to be the thing that decides.

For the tests, I move the "type the path and press Open" steps into a shared helper that both Open File tests use. Under Mono, the file dialog builds thumbnails of the photos in the folder it opens on, and pressing Open while it is still doing that deadlocks. The helper therefore pumps messages for about a second before it fills in the combo box and clicks Open.

The new test writes a text file called bad.jpg next to a real photo and drops the photo. It notes the FileName and how many "Not supported file" messages have appeared so far. Then it opens bad.jpg through the dialog and waits for that message count to go up. It asserts that FileName is back to the photo, that clicking ApplyBtn produces no message starting with "Error", and that pictureBox1 ends up showing filteredImage. The existing test keeps checking that proc=1 processes a file picked through the dialog.